When the game throws, the crash report window itself crashes instead of showing the error and screenshot. Also, after such a crash the process can stay alive. A crash should end in a working error window and then a clean process exit.

Right now the XnaGame is built inside a using block. When the game throws, the inner catch grabs a screenshot while the device is alive and rethrows. The using block then disposes the game on the way out. That dispose makes MonoGame quit SDL and leave its GL context behind. The error window runs its own loop afterwards, that loop goes to delete the context, and it crashes. So the dispose is the problem only on the failure path. I make it explicit: the game is created without using, and Dispose is called only after a normal run. A game that throws is simply never disposed, and the process is ending anyway.

The worker threads are a related problem. They are normally stopped by TerminateThreads, which never runs after a crash, so they keep the process alive. In the thread wrapper I set IsBackground to true. A test should cover three things: the error window survives a thrown exception, the screenshot is still captured, and the process exits afterwards.